Every time the ranking award info panel rebuilds its grid, the icon displays made on earlier rebuilds stay alive and stay in a static list until the panel is destroyed. Repeated refreshes pile up stale icons. Each rebuild should release the icons from the previous build.

In SetAwardInfo, after the early return, the code hides the copy template and calls ClearGrid on the parent grid's transform, then builds new rows and icons. Each icon probably gets added to the static iconList. Per its comment, iconList is emptied only in OnDestroy. So each rebuild leaves the old BaseIconDisplay objects listed and not deleted, and they build up over repeated calls. Clearing the grid's child transforms does not obviously deal with icons that have their own Delete lifecycle. I still need to check whether ClearGrid already destroys them.

The fix is to walk iconList before ClearGrid, call Delete on every non-null entry, and then clear the list. Because the list is static, any icon built for another panel instance is also deleted. That seems acceptable for a single panel, but it is worth checking. The null check covers entries already destroyed elsewhere. I also update the field's comment to say the list is now emptied on rebuild too. A test should call SetAwardInfo twice and confirm that iconList holds only the second build's icons and that the first build's icons were deleted.